The hub's tutorial scene builder carries its own copy of the 2D overlay layers. These are the spotlight with its hole and center, the invisible tap-anywhere overlay, the three clear trigger buttons (box, wide, big) and the dialog box with character, bubble, text and next indicator. The gameplay tutorial scene builds the same layers. Keeping two hand-maintained copies means any fix or tweak to one silently drifts from the other. The hub and gameplay tutorials should share a single definition of these layers so that they stay identical.

Right now the hub's builder creates, right after the TutorialScene root, a "Spotlight" group. The group starts at alpha 0 and inactive, and it carries a TutorialSpot whose hole is a 200×200 panel with a centered image. The builder then adds the LevelSelectDemo group and a clear PointerListener named "TutorialOverlay". It also adds three clear, inactive trigger buttons through a local Trigger helper at 120×120, 400×120 and 300×300, and a DialogBox with a ButtonEffects bubble. The gameplay tutorials builder constructs the same layers. That duplication is the problem.

I'm moving this block into one internal static method on GameplayTutorialsScene that takes the TutorialScene. The gameplay builder calls it after placing its points, and the hub builder calls it in place of its copy. The method belongs with the gameplay builder because that side already owns the full set. I'm not making a third shared utility class, since two callers don't justify a new file. Both callers fill the same TutorialScene fields, so the method can assign spot, overlayButton, trigger_* and dialog directly. With the shared version in place, the hub's private Trigger helper has no callers and goes away.

Sibling order is the edge case. Before, the hub created Spotlight, then LevelSelectDemo, then the overlay, triggers and dialog. Now all the overlay layers are created before LevelSelectDemo, so the demo group ends up on top of the dialog and triggers. Draw order and raycast blocking may change, and I need to check whether that matters or whether the call should move below the demo group. I should also check that the gameplay copy matches the hub one in names and sizes. A test should build both scenes and confirm that every overlay field is non-null, the objects are named as the tutorial logic expects, the trigger sizes are right, and the layers are inactive by default.